When the offset layer's offset curve calculation fails, including when the mesh is null or empty, the error is only logged at debug level and swallowed. Callers can't tell it failed unless they inspect Result themselves. Failures should be logged visibly and reported to the caller.

Right now the calculation starts a stopwatch and throws ArgumentNullException when Mesh is null or Mesh.IsNull() is true. Everything, including that guard, ends up in a catch that only calls Log.Debug with the message and returns normally. Result is left unset, and a caller that doesn't check it carries on as if the operation succeeded. Debug-level logging also means the failure usually goes unseen. I'd rather not add a success flag or a sentinel Result. The code already raises a real exception for the null-mesh case, so the cleanest fix is to log it with Log.Error, passing the exception so the stack trace is kept, and then rethrow with a bare throw to keep the original trace.

The comments near the Mesh guard and in the catch describe the old swallowing behaviour, so they need rewording. Callers of this operation probably relied on the silent return and will still need a look to decide whether they catch or let the exception propagate. A test should check that a null or empty Mesh now produces ArgumentNullException at the caller and that an error-level log entry is written.